Crafting an item at enchantment level 5 never advances or reports the Crafting5 achievement. Levels 1 through 4 each count toward their matching crafting achievement, so level 5 is the only tier players cannot earn. Level-5 crafts should count toward Crafting5 and report it, the same way the lower tiers do.

In the crafting handler inside KoPP2Achievements, a switch on item.EnchantmentLevel covers cases 1 through 4. Each case calls IncrementAchievementProgress for the matching CraftingN ID and then ReportAchievement. The comment above the switch even admits that no Crafting5 report happens there. A level-5 item falls through with no match, so Crafting5 never moves, even though AchievementID.Crafting5 exists. Crafting5 is probably not driven anywhere else either, but I still need to check that.

The fix is one more case 5 that follows the same pattern, and the comment changes to say levels outside 1 to 5 match nothing. I could fold all of this into a lookup from level to ID, but the explicit cases match the existing style and keep the change small. Levels 0, negatives and anything above 5 still match no case. A test should craft a level-5 item and check that Crafting5 goes up by 1 and gets reported, while Crafting4 stays unchanged.